get_Fields opens a database connection to read the table columns. If anything between opening the connection and closing it throws, the exception is caught and null is returned, but the connection is left open. Repeated failures can leak connections. The connection should always be closed, whether the method succeeds or fails.

Right now get_Fields creates a DbBaseClass through DbFactory.CreateDb, calls OpenConnection, then TableColumns, then CloseConnection. All of that sits inside a try whose catch swallows any Exception and returns null. If TableColumns throws, CloseConnection is never reached and the connection stays open. The method rebuilds the fields on every call, so a table whose columns can't be read leaks a connection each time it is asked for.

I'll move the db variable above the try, initialized to null, and close it in a finally block with a null check. The null check covers a failure in CreateDb itself, before any db object exists. A using block would only work if DbBaseClass is disposable, and I'd need to check that. Closing early in the happy path isn't needed: the columns are already in memory, so holding the connection a bit longer while the fields are built is harmless. A test should make TableColumns throw, then check that null comes back and CloseConnection was called.